The device-screen viewer example, which shows a device's own web page in a local browser through a platform session, has no end-to-end coverage today. Nothing checks that it reads the screen's manifest and prints a launch address, that the page arrives with the viewer's bridge script in front of it, or that other requests reach the device. Nothing checks that the screen is served only to the browser that opened the launch address, and not to requests with another host name, a foreign origin or no session cookie. Without such a test, any of these could quietly regress.

Right now the platform tests start an agent through the cz command only: the Start helper always runs cz.dll and can pass nothing but the state directory. The fake device service in the fixture answers every request with the same Page, whatever the path. So it has no manifest for the viewer to read and no way to show which path reached it. I have to change both first. The fake service should answer "/" with Page, "/.cz/ui.json" with a small Thermostat manifest whose entry is "/", and any other path with "served " plus the path. The Cz helper needs a way to start another program from the build with the same home plus extra environment, so the viewer can get CZ_API_KEY and CZ_API_URL. Start can then become a thin call into that.

The test starts the agent and waits until it has registered. It then runs the viewer against name/web and takes the launch address from the "Thermostat of <name>: open" line. I use a plain HttpClient with redirects and its cookie container turned off, so each step stays under my control. Opening the launch address must answer 302 with exactly one Set-Cookie, marked HttpOnly. Following the Location with that cookie must return a page that starts with "<script>", holds "window.connectivitizer = bridge;", and ends with the fixture's Page unchanged. That shows the bridge is put in front of the device's page. A request for "/status?room=1" must come back as "served /status?room=1", so the path and query reach the device untouched.

Then come the refusals, each sent with one thing changed from an accepted request. A Host header of "localhost" on the launch port must get 403. My guess is the launch address uses a different host name, which is worth checking. A foreign Origin must get 403, and so must a request without the cookie. Host needs TryAddWithoutValidation, so I add every extra header that way.